Unpacking an archive breaks or goes wrong in two ways. An entry stored under a subfolder, such as "sub/c.txt", fails when the archive has no separate entry for that folder, because the folder is never created first. An entry whose name climbs out with "..", such as "../evil.txt", is written beside the target folder instead of inside it. Unpacking should create the folders a file needs, and should leave nothing outside the chosen folder. Packing should also release each source file even when reading it fails.

In Decompress, each entry path is built by joining targetPath and entry.Name. That string goes straight to Directory.CreateDirectory or File.Create. File.Create needs the parent folder to exist, and today the parent exists only if the archive listed that folder as its own entry earlier. Nothing resolves "..", so a name like "../evil.txt" ends up one level above the target. I will compute the full path once with Path.GetFullPath. If it does not start with the full path of targetPath, I skip that entry; I skip rather than throw so the rest of the archive still unpacks. I use the same resolved path for the directory branch and for the file branch. Before File.Create, I call Directory.CreateDirectory on the file's parent folder, which does nothing if the folder already exists. The prefix test only works if targetPath ends in a separator, since it is joined with entry.Name directly. That is probably ensured earlier in the method, and I still need to check.

On the compress side, zipFileStream is closed only after the read loop finishes. If PutNextEntry or a read throws, the source file stays open. Wrapping the loop in a using block fixes that. The existing Close can stay inside it, since closing twice is harmless. A test should pack "../evil.txt" and "sub/c.txt", with no folder entries, and unpack into a fresh folder. It should then assert that evil.txt is not created in the parent folder and that sub/c.txt holds the expected content.